The results-screen tests cover sorting/filtering and the check-box column header in two separate facts. Each seeds its own scan data, and the header test uses a smaller three-item set. As a result, nothing verifies that items checked from the header stay checked when the list is re-sorted. The two tests also duplicate most of their setup. I want a single scenario on the full five-item results that does three things in order: uses the header to uncheck and then check everything, then re-sorts, then filters. That way the interaction between checking and sorting is covered by one readable test.

Right now `ResultsListIsSortedAndFiltered` seeds five items: two drivers, two software entries and a missing one. It asserts the default order, then switches `CbSort` to index 1 and clears `ChkDrivers` and `ChkRecommended`, leaving "Soft C,Soft D". `CheckBoxHeaderUnchecksAndChecksAll` saves a separate three-item `ScanResults` and invokes the non-public `OnColumnClick` on column 0 via reflection. It asserts the checked names and the header's `ImageKey` flipping between "UnCheck_Items_32x16.bmp" and "Check_Items_16x16.bmp". It ends by toggling `ChkDrivers` off and back on. The gap is that neither test checks everything and then sorts, so a sort that rebuilt items and lost their checked state would go unnoticed.

I'll merge both into the first fact and rename it `ResultsListIsSortedFilteredAndCheckedFromItsHeader`. After the default-order assertion, I reuse the same `screen.LstResults` with the reflection click and a `checkedNames` helper. With the five-item data the initial checked set is "Drv B,Soft C". That is the default check state for this data, following the list's current order. Then one click clears everything and sets the check image, and a second click checks all and restores the uncheck image.

Instead of hard-coding the fully checked string, I compare `checkedNames()` against `names()`. That states the real intent, which is that every visible item is checked. It also stays correct after the order changes. The same comparison follows the switch to `CbSort.SelectedIndex = 1`, together with the existing order assertion "Soft C,Soft D,Drv B,Drv A,Miss E". This is the new coverage: the checks survive re-sorting.

The header clicks have to come before the sort. The initial "Drv B,Soft C" expectation depends on the default order, and I want the sort to act on a fully checked list. Filtering stays last and keeps its "Soft C,Soft D" assertion. The combined test no longer turns `ChkDrivers` back on, so the earlier assertion about checks surviving a filter round-trip goes away with the second fact. That trade-off is worth noting and could be restored later if wanted. The form is disposed once at the end, through `screen.LstResults.FindForm()`. No production code changes; other tests in the class stay as they are.